When the server cuts a download short, the task never reports a failure. If the connection closes cleanly, the download can hang indefinitely. If the connection is dropped, the exception is only logged and the temp file stays open, so a resume cannot use it. The blocking and callback cache helpers can also wait forever on a download that failed or was cancelled.

A cut-off download should end as a visible failure that callers can react to. It should release its files and keep the bytes already received. The next start should resume from those bytes.

Today the download loop reads 8 KB blocks and runs while `nowLenth < allLenth`. The two ways a server can end early behave differently. On a clean close, `Read` returns 0, so `nowLenth` never grows. The condition stays true, and the loop keeps spinning, calling `SaveToFile` and firing progress forever. On a dropped connection, `Read` throws. The exception leaves the method with `responseStream` and `fs` still open. The only handling is the catch in `Start`'s thread body, which logs with `Debug.Log` and nothing else. The open `FileStream` holds the temp file, so a later resume may be unable to open it. The response from the length probe, `www2.GetResponse()`, is never disposed either, which probably ties up a connection.

I want one consistent outcome for both cases: the download ends, both streams close, and the caller learns it failed. I'll wrap the seek, request and read loop in try/finally. The finally closes `responseStream` when it was opened and always closes `fs`. This also covers the cancel path, which now simply returns instead of closing the streams by hand. The loop condition gains `osize > 0`, so a clean short close exits. After the finally, if `nowLenth < allLenth`, I throw an `IOException` saying the connection closed early. That means a short body takes the same path as a dropped one and never reaches `File.Move`. The length probe goes in a `using` block.

I considered flagging the error inside the download method itself. However, the exception already lands in `Start`'s catch blocks, and all three thread branches have one. Setting `IsError` there and raising `OnError` covers connection refusals and anything else that throws, not just short bodies. `Start` clears `IsError` first, so a resume starts clean. The bytes already flushed stay in the temp file, and `nowLenth` matches them, because it is only advanced and saved after each written block.

The waiting helpers must stop too. `DownLoadFile_Cache` and the callback variant poll `!task.IsEnded`. A failed or cancelled task never ends, so a refused connection would block the caller forever. Both loops will also stop on `IsError` or `IsCancel`. Only a whole download leaves a file at the target path, and the comments should say so. What callers do with a missing file after returning still needs a look.

Some edges stay as they are. The pause loop keeps sleeping until unpaused or cancelled. The `(int)nowLenth` cast in `AddRange` still limits resume offsets to under 2 GB, which I am not touching here. `allLenth` comes from the probe's `ContentLength`, and the new length check relies on it. When that value is not positive, the check never fires, as before.

The test server needs a way to stop a ranged answer partway. It should support both ending cleanly with a shorter body and aborting the connection. For each mode, the test should check several things: the task reaches `IsError`, its thread joins, and `nowLenth` lies between 40 KB and the cut point. No final file may exist, and no open handle to the `.dldttmp` file may remain. `OnError` should fire once per failure. A further start without a cut must finish with identical bytes and must have requested a range starting at the saved offset. Finally, `DownLoadFile_Cache` against a refused port must return promptly instead of hanging.